The text health-history report has several faults. A profile saved without a birth date makes the personal page fail rather than leave the date blank. The placeholder 1111 date only comes out blank under English month names, so a Spanish-culture user sees "enero 01, 1111". A relative with more than two user-entered diseases can show another member's text in the other-disease column. The CHD header can be cut off because its height is worked out for the wrong column. Printing may not start from the first row again after a full run. The report should print correctly in every case.

The birth date code in the text report checks `row["ParticipantBirthDate"] != null` and then casts to DateTime. A missing value in a DataRow is DBNull.Value, not null, so that test never catches it and the cast throws. I am adding a DBNull.Value check next to the null check, so a missing date falls through and prints nothing, as the 1111 marker does. The marker is found by comparing the formatted text with the literal "January 01, 1111". "MMMM" follows the current culture, so under es-ES the text never matches. I could format both sides with the invariant culture, but the date that gets printed should stay in the user's culture. So I compare against `new DateTime(1111, 1, 1)` formatted with the same "MMMM dd, yyyy" pattern. Both strings then use the same month names whatever the culture.

For the other-disease column, the first of two entries gets its ", " separator only when `rows5.Length==2`. With three or more entries the first pass does not take that branch. `otherDisease` is also not reset for each member, so the earlier member's text can carry into this row. Changing the test to `rows5.Length>=2` makes the first entry assign `otherDisease` fresh, with the separator. The second is appended, and later ones are still left out, which matches the rule that only the first two are shown.

The header measurement builds `otherSize` from `outOtherRect.Width`, the 150-wide other column, but the text measured is `chdHeaderText`, which sits in the 105-wide disease column. Measured against the wider box, the text wraps onto fewer lines than it really needs, so HEADER_HEIGHT can stay at ROW_HEIGHT while the drawn text spills out. Measuring against `outDiseaseRect.Width` fixes that and leaves the minimum height of 45 as it is.

In the page routine, the end-of-rows check compares `this.currentRow` with `rows1.Length`. Both paths return false, so the only thing the check does is reset currentRow. The rows on this page are tracked in `count`. If currentRow is not the value that reaches the total, the reset never happens and a second print starts part-way down. Testing `count == rows1.Length` ties the reset to every row having been handled. I still need to check how `count` is kept up to date in the loop above, to be sure it reaches the full length on the last page.

Other parts of the application have related birth-date fixes. These include the chart's age calculation treating a missing date as blank, and invariant parsing on the form. A test should draw the personal page under es-ES and check three things: a DBNull date and the 1111 marker give the same ink, and both give less ink than a real date, without throwing. Another test should give one member three user-entered diseases after a member with one. It should then check that the row shows only the first two, joined by ", ", and none of the earlier member's text.